When a Sign_BTH request arrives whose tax code field carries only the seller tax code, without its "DN:" type, the job does not handle it cleanly today. It should acknowledge receipt with "RECEIVE OK", report nothing else, and delete the request file. Otherwise a malformed request can linger or produce confusing output, and later requests in the same run can be affected.

The Sign_BTH job reads a log request made of fields. In a well-formed request, the third field holds the tax code together with its "DN:" type. If that type is missing, the job probably tries to split or match on it and then fails, or it goes on to the signing path with a bad value. Neither result is wanted. The request is still a received message, so the job should report "RECEIVE OK", go no further, and remove the file so it is not picked up again. I could report this as an error, the way a missing summary table or a missing certificate is handled. But those are real problems with data the request names. A missing type means there is nothing usable to sign, so acknowledging receipt and dropping the request fits better. The check has to sit early in the parsing, before any lookup of the tax code or the certificate.

In the test I build the malformed request from the full field set, with the third field swapped for StandIns.SellerTaxCode. After running Sign_BTH, the test pins down two things: the request file no longer exists, and Reports() is exactly {"RECEIVE OK"}. Reports appear to build up over the whole test. So the later checks need updating: the total rises from 6 to 7, and each indexed error message moves up one place. The NOT FOUND error goes to index 2, NO_TOKEN_FOUND to index 4, and the TVAN config error to index 6.